The local `_Rand` in the shark's Update suggests randomness, but it holds the reciprocal of the distance to the target. That misleads anyone tuning SqualeSpeed or SqualeRotSpeed. The name should say what the value is. Movement behaviour must not change.

In Update, when TargetTransformPos is not zero and the shark is not docked, `_Rand` is computed as 1 divided by the distance to the target. It then scales both the rotation lerp (with SqualeRotSpeed) and the position lerp (with SqualeSpeed). Nothing random is involved, and the step fraction grows as the shark nears the target. The name hides that. The same misnaming exists in the docking coroutine and in the fishing wait, so I am renaming all three for consistency. The docking case gets `_InverseDistance` too, and its comment needs updating. The fishing case is a wait time, not an inverse distance, so it gets `_Wait`.

I keep this to a pure rename. The oddities stay as they are: the distance is computed twice, the lerp factor can exceed 1 near the target, and the Vector3.zero sentinel ignores a target at the origin. Changing any of these would alter behaviour. A test only needs to confirm the shark's path and rotation toward a target are unchanged.